The check that every manifest path stays inside the Passport folder compares only a text prefix. A path into a sibling folder whose name begins with the Passport folder's name, such as "Passport2", passes as inside. Such a manifest should be rejected as pointing outside the folder.

Right now each manifest entry is combined with root, run through Path.GetFullPath and tested with StartsWith(root, OrdinalIgnoreCase). That is a string-prefix test, not a directory test. If root has no trailing separator, a resolved path like "…\Passport-old\x.sys" still starts with "…\Passport" and counts as inside. The fix is to compare against root with a directory separator on the end. I only add the separator when Path.EndsInDirectorySeparator says root lacks one. That way a root that already ends in a separator, such as a drive root, does not get a doubled one, which would make every path fail.

I could switch to Path.GetRelativePath and look for a leading "..". The prefix test with a separator is the smaller change and keeps the current case-insensitive comparison. An entry that resolves to root itself would now fail, which probably doesn't matter because manifest entries name files. A test should give a manifest an entry that escapes into a sibling folder sharing the root's prefix and expect the "points outside" message. It should also confirm that ordinary paths under drivers still pass.